The uninstall and install steps that run msiexec ignore its exit code. A failed or cancelled run is logged as a success and no failure is recorded. Failed runs should surface as task failures. Reboot-required and reboot-initiated outcomes should still count as successful.

Both tasks build a ProcessStartInfo for msiexec, start it, and call WaitForExit. After that they log success through VelbeliaLog.Instance.Write without ever reading process.ExitCode. The comment in the uninstall path admits the problem: a failed or cancelled msiexec still logs as "Uninstalled" and sets no failure. The install path, around line 131, has the same pattern. The uninstall path has a catch below that sets the failure, so throwing an Exception after the wait lets that existing path handle it. I don't need a separate failure-reporting route. I should confirm the install path's catch behaves the same way.

Treating every non-zero code as failure would be wrong. msiexec returns 3010 when a reboot is needed and 1641 when it started one, and both are successful installs. So I accept 0, 3010 and 1641 and throw for anything else, with the code in the message. Tests should pin down that 0, 3010 and 1641 reach the success log, and that a cancel code or another non-zero code sets the failure instead.